The method that saves an item's image bytes to disk works, but it reads poorly. It mixes fully qualified type names with the file's usual style. It swallows an ArgumentException with an empty catch that gives no reason. It spells out the save dialog setup at length. Tidy it so the intent is clear, keeping behaviour exactly the same: a format-specific filter when GDI+ recognises the image, otherwise only "All files".

Today the method loads the bytes in Image through System.Drawing.Image.FromStream and scans ImageCodecInfo.GetImageDecoders() for the codec whose FormatID matches RawFormat.Guid. It then puts that codec's description and lowercased extensions in front of the "All files|*.*" filter. If GDI+ cannot read the data, an ArgumentException is caught and ignored, leaving only the generic filter. A SaveFileDialog named from ToString() then writes the bytes with File.WriteAllBytes when the user confirms. The logic is fine. The trouble is noise: long System.IO and System.Windows.Forms prefixes, a terse local named img, and a silent empty catch.

I keep the structure and only restyle it. I shorten MemoryStream, SaveFileDialog, DialogResult and File, rename the locals to image and dialog, and set FileName and Filter in an object initializer. I leave a comment in the catch explaining that unreadable data simply falls back to "All files". The short names rely on using directives for System.IO and System.Windows.Forms in this file, which probably exist already but need checking. A test should confirm that a recognised image still gets its format filter first and that non-image bytes still reach the dialog with only "All files".